The Kanban board's web methods seem to trust the request rather than the signed-in user. A project viewer, who only has the right to view tasks, can still delete a card, move it or remove a link between cards. Hiding a column changes the setting of whichever user id the call names, not the caller's own. Someone outside a private project can still ask for its board data. These methods should act as the session's user and respect that user's rights on the project, so that the board's permissions hold no matter how a request is made.

In the board tests, the shared `Call` helper posts each web method request from a new `HttpClient` with no cookies. So every call reaches the server with no session. That has worked only because the methods take their identity from the payload. `DeleteAktivityModal` gets a semicolon-separated string with a user id in it, `HideColumns` gets a `#`-separated value whose second field is probably a user id, and `GetDataForKanban` takes `usid` directly. The rights test checks only the rights string the page hands out and the redirect of the page itself. It never checks what the methods do when a viewer or an outsider calls them.

The real need is that the methods, once they are fixed, resolve the acting user from the session and check that user's role on the project. Once they do, the anonymous calls in the existing tests will be refused. So the helper has to carry a session. I'm keeping the single-argument `Call` for the many existing uses. It will route through a lazily created administrator `Browser` that first opens `Pages/ProjectList.aspx`. That gets the session cookie the same way the board's own script has one when it calls back. The other overload already takes a `Browser`, so a `Opened` helper lets me start sessions for other users the same way. One shared admin session is simpler than logging in on every call. It's fine here because the admin's rights don't change between tests.

In the rights test, I add a card and a following card, plus an `ActivityPreprocess` link between them. Then, as `boardviewer`, I try each action. For `DeleteAktivityModal`, the payload names the viewer's own id, so the refusal has to come from the viewer's role, not from a mismatched id. I don't rely on the delete's answer format. Instead I assert on the stored state: the card's `DeactivationDate` stays null, its `OrdinalNumber` stays 1, and the link's `DeactivationDate` stays null. For `ReorderActivities` I also expect `"Passed":false`.

For `HideColumns`, I seed two `KanbanUserProjectSetting` rows for column 1, one for the administrator and one for the viewer. Then the viewer sends a value naming user 1. The admin's row must keep `Hide` false and the viewer's row must become true. That pins down that the session user wins over the named one, and that hiding stays allowed for a viewer, since it only changes their own view.

For the outsider, naming `usid` 1 in `GetDataForKanban` on the private project must still give `"Passed":false`. That shows the claimed id is not honoured. The page redirect check to `/ErrorPage.aspx` stays as it is.

Other test files call web methods anonymously too. These include `ReorderActivities` on the activity list and `DeleteUpdate` on the alteration and problem updates, and they need sessions as well. They also gain checks that a viewer cannot reorder and that only the author deletes a note. Some seeded user names contain spaces, and those probably need to become single words so that a `Browser` can sign in as them. The server-side methods themselves still need a look, one by one, to see where each takes its user and project from.